Two places in the Modbus lock handling start from a bare literal zero: the default lock id returned for configuration indexes with no slot, and the starting value of the combined lock states. These should use the code's existing named "no lock" values, so the sentinel's meaning is explicit and cannot drift.

GetLockId starts lockId at 0 and returns that value for any configuration index that maps to no table slot. Its comment says any larger index yields 0. The method that folds owners' lock states together also seeds lockStatesInt with 0 before looping over OwnerConnectionDatas. In both places the zero really means "no lock" or "no lock state". Callers probably compare against the named sentinels _NullLockId and _NullLockStatesValue, so I want these defaults to use those constants instead of a number that only matches by coincidence.

I will confirm that both constants are defined with a value of 0 and with types that fit ushort and int. If they are, behaviour does not change. The comment still says 0; I'll check whether it should refer to the null lock id instead. A test should pin down that an index above 3 returns the null lock id, and that having no matching owners returns the null lock-states value.